In the ticket multiple-processing log, the object column can show the wrong icon, or none, for each action row. Its icon should come from the same dynamic image list the other grids use, so every log window shows consistent icons.

Today the row-filling code in FormTicketElaborazioneMultiplaLog350 sets the image of the ColonnaOggetto cell from Icone_internal.ImageListIconeDinamiche_internal, keyed by TipoIconaAzione. The lookup is by string key, and an unknown key probably yields no image rather than an exception, so a key that lives only in ImageListDinamica fails silently with a blank icon. The fix is to index Icone_internal.ImageListDinamica.Images with the same key. I keep the cell lookup by column name and the DataGridViewImageAndTextCell cast as they are, and the text assignment stays untouched.

The same swap is needed in the sibling log forms: contracts, workstations, enterprise services, suppliers, hardware objects, both hardware transfer forms, the call list and the transfers-per-workstation list. The comments there that call ImageListIconeDinamiche_internal "a different list" from ImageListDinamica become wrong and need rewording. Whether the old list is still used anywhere else still needs a look before anyone retires it. A test should add a row with a known TipoIconaAzione and check that the cell's Immagine is the image stored under that key in ImageListDinamica. It should also check that an unknown key leaves the image empty without an error.